The frmEstimate partial class sits in the Quick_Devis.NET namespace. It still imports MDIChildHandler, the root namespace and Globals from the old LorsaTro.NET namespace. Other files are moving those types to Quick_Devis.NET, so these imports no longer resolve. The file needs to compile against the unified namespace again.

The file opens Namespace Quick_Devis.NET for Partial Public Class frmEstimate. Its imports still point at LorsaTro.NET, LorsaTro.NET.Globals and LorsaTro.NET.MDIChildHandler. The companion files are moving their declarations from Namespace LorsaTro.NET to Namespace Quick_Devis.NET, and sharing moves to Quick_Devis.NET.Sharing. Once that happens, these three imports refer to namespaces that probably no longer exist. That means unresolved-import errors, or names that no longer bind, for whatever frmEstimate uses from Globals and MDIChildHandler.

I'm only retargeting those three imports to Quick_Devis.NET. The other LorsaTro.* imports, such as LorsaTro.Printing, LorsaTro.Extensions and LorsaTro.Data.DataQDVPage, refer to separate namespaces and stay as they are. I could delete the root import, since the class already lives in Quick_Devis.NET. Keeping it makes the smallest edit and matches what the other files do. I still need to check that Globals and MDIChildHandler really exist under Quick_Devis.NET. The real test is that the whole project builds with no ambiguous or missing references.